The one-shot tutorial check on local save data now takes an integer tutorial id instead of the tutorial enum, so the card Combine state no longer builds. It should use the new form and still block input and run the first-time Combine tutorial exactly as before.

In `routine_Start`, the Combine state checks `isAlreadyOneShotTutorial(Tutorial.eOneShot.Combine)` twice. The first check turns `Input.enable` off before the tutorial has been seen. The second, after `CardManager.startState()`, sets `StaticUI.Menu_CardCtrl.IsUpdateOK` to false, waits a second and moves into the tutorial flow. The save-data method probably now takes an int id, so passing the enum directly no longer matches its signature. I will cast with `(int)Tutorial.eOneShot.Combine` at both call sites. This matches what `CardListState_Top` does for `UnitList`, and it keeps the enum as the source of the id, so there are no magic numbers.

The cast must give the same value the save data uses when it records completion. I still need to check how that is marked, so the Combine flag is not read and written under different ids. Calls that still take the enum, such as `getTutorialFirstEventID`, stay as they are. A test should confirm two things: on a first visit input stays disabled and the tutorial plays, and once the flag is set neither happens.